The generic list type used throughout the data-module code is called zQuZ. The name says nothing about what it is, so every field list, cache and row array that uses it is hard to read and hard to search. The type should have a readable name that says it is a list. Behaviour must not change at all: same contents, same nullness, same copying semantics.

In the converter, the data-field, calc-field and record-info lists are all declared and built as zQuZ of some element type. That same type also shows up in the signatures of z4gZ and HCFieldSet (SetDataFields, SetCalcFields, XMsq, XLsq), in the caches on ReportDataSet and z4hZ, and in AddRow, InsertRow and trymove. A rename therefore has to reach every declaration, every construction and every override at once, or the signatures will stop matching. I am choosing OZList as the new name. It states the role and does not clash with System.Collections.Generic.List. Wrapping the type or aliasing it only in a few places would leave two names for one thing, so a single full rename is cleaner.

I am keeping the logic exactly as it is. In the converter, a null dataFields or calcFields from the source still produces an empty list on the copy. sourceInfos is still taken from the source or replaced with the new empty infos list under the same condition as before. HCFieldSet.SetDataFields still clears the previous list before replacing it. The remaining places that use the type need a project-wide search before I finish. Since the change is purely a rename, the proof it is correct is a clean compile. The existing converter tests then need to pass unchanged, including the ones that check that a null source field list becomes an empty list.